The Schedulazione screen is only checked for opening on a saved schedule. Nothing checks that a user can create one from it. Pressing NUOVO, moving two document types to the right-hand list and pressing SALVA should store a new schedule under the Business File ditta that the gestionale ditta maps to, with the object and both type codes joined by a comma. When the gestionale ditta maps to no Business File ditta, the screen should refuse the save, write no row and log exactly one error. It must not quietly store a schedule with an empty ditta.

The existing test `SchedulazioneSiApreSullaSchedulazioneSalvata` sets `AziendaBusiness` to empty on `BUS_Ditte` so the gestionale lives in the same database. It inserts an object with two internal codings (`V`/`DDT` and `A`/`DDA`) and a `DIFF_Schedulazione` row with Id 7. It then opens `Frm_Schedula` and asserts the Id, the user and that `lstCodOggettiInterna` holds two items. Once the form is closed, it asserts there are no errors. Saving a new schedule is never exercised, so a wrong `DittaBF`, a badly built `ElencoTipiDoc` or a row saved without a ditta would all go unnoticed.

I want the same test to carry on inside the open form: NUOVO, select both types, `btnAdd`, then SALVA. This covers the real menu flow and avoids a second fixture setup. The dialog sequence is part of what I'm pinning down. NUOVO asks about saving the current schedule 7 and then about the new one, and I answer no to both. SALVA asks for confirmation, which I answer yes, and then asks about reloading, which I answer no. `Finestre.ConRisposte` with `Finestre.Tasto` handles these in order. If the form starts asking a different number of questions, the test should break.

The object code moves from `SCHEDDDT` to `DOC_MAG`. My guess is that the save path or the type handling recognises objects by a known code, so a made-up code would not behave like a real document object. I still need to check that in the form's code before relying on it. All three inserts have to use the new code consistently.

After the first save I expect no errors and a row with Id 8. Its `DittaBF` should equal `DatabaseSdk.Ditta`, its `OggettoBusiness` should be `DOC_MAG`, and its `ElencoTipiDoc` should be `A,V`. I'm asserting that exact string, sorted by tipologia and comma-separated, because that is the format the engine reads. The Id assumes the next Id follows the highest existing one. I need to check how the form assigns it, but with only row 7 present, 8 is what I expect.

For the refusal case I break the mapping by setting `DittaBed` to empty for the test ditta. NUOVO then asks a single question, since the saved 8 is now current and clean, and SALVA asks only for confirmation. The table count must stay at 2 and `DatabaseSdk.Errori()` must hold exactly one entry. That means the empty-errors check has to move inside the using block, before this step, instead of running at the end. I restore `DittaBed` at the end so the shared `DatabaseSdk` fixture stays usable for other tests. If an assertion fails first, the restore is skipped. That matters less only if the fixture resets between tests, which I should check.

The form itself probably also has to change. As it stands it may save an empty ditta instead of refusing, or it may join the types differently. I'll look at `Frm_Schedula`'s save, make it resolve the Business File ditta and log an error when none is found, and confirm the type list is written as `A,V`. I also need to update the class summary so it mentions that NUOVO saves a schedule with two types and that a save without a ditta is refused, and rename the test to say so.